DateDrivenTermsRetList in the QbfcNet13 namespace declares its list interface and its Type property against the shared Ability.QbfcNet types instead of the QbfcNet13 ones its sibling classes use. It should resolve against the QbfcNet13 IQBBaseListType and IObjectType, so the class matches its base and interface and the version-13 API stays consistent.

Right now DateDrivenTermsRetList extends QBBaseListType<IDateDrivenTermsRet> and implements IDateDrivenTermsRetList. It also implements Ability.QbfcNet.IQBBaseListType<IDateDrivenTermsRet> and overrides Type as Ability.QbfcNet.IObjectType, both named outright at the parent namespace. Other list classes in this namespace, such as ItemGroupLineList and ItemInventoryAssemblyLineList, write plain IObjectType and IQBBaseListType, so those resolve to the QbfcNet13 declarations. If the base class's abstract Type returns the QbfcNet13 IObjectType, this override's return type won't match, and the extra interface is a different type from the one the rest of the version-13 API expects.

I'll point both fully qualified names at Ability.QbfcNet.QbfcNet13 and leave them qualified rather than trimming them down to short names, which keeps the edit small. The _type field is already an ObjectType built from the QbfcNet13 class, so it stays the same. Other generated files that name the parent namespace probably need the same sweep. A test should build the list, check that it can be cast to the QbfcNet13 IQBBaseListType<IDateDrivenTermsRet>, and check that Type comes back as the QbfcNet13 IObjectType.